The tracing helper in the eRecept code is hard to read because its local variables carry meaningless names like str, str1 to str5 and num. A reader has to trace each one to learn that one holds the holder's type name, another the logged text, another the length cap, and others the cut-off head and the truncation note. I want these locals renamed for what they hold, so the logging code can be reviewed and maintained without guesswork. The trace output, including every message and truncation note, must stay exactly as it is today.

The trace helper builds a header from the "[eRecept]" tag, the holder's type name with the "valvivex.eRe" prefix cut off by Substring(12), and a sortable local timestamp. It also has two routines that log stream or XML content. The stream routine caps logged text at 10240 characters. When the text is longer, it writes the first 10240 characters followed by a Czech note giving the cap and the original length. Both branches, one for StreamAdaptor and one for any other stream, do the same truncation. The XML routine serialises a document into a stream, reads it back as UTF-8 and logs it uncut.

The problem is readability, not behaviour. The locals are called str, str1 through str5 and num, and num is really the length cap. The two branches of the stream routine even use different numbered names for what is the same thing: the full text, its head, and the note. This makes the code look more different between the branches than it is, and it hides that the cap appears in both the comparison and the note.

I will give each local a name that says what it holds: holderName for the type string, maxLength for the cap, text for whatever gets logged, and head and note for the two pieces of a truncated entry. I am reusing the same names in both branches on purpose. They are separate scopes, so nothing clashes, and matching names make it obvious that the branches differ only in how the text is produced. The same project is getting similar renames in other files, such as reading, statusCode, supported, hresult and serverId, so this fits the same clean-up.

I am tempted to pull the duplicated truncation into a helper, or to turn the cap into a named constant. The code clearly invites both. I will hold back, because either one changes structure, and I want this step to be a pure rename that is trivially checkable. The same goes for the quirks the existing comments already describe. The buffer is allocated before the length check, the code assumes a single Read fills the buffer, and Substring(12) leaves "cept." at the front of the holder name. Fixing any of these would change behaviour, so this rename leaves them untouched.

The edge cases to watch are all about not changing output. The condition stays "length <= maxLength", so text of exactly 10240 characters is still logged whole. The interpolated note must keep the same wording and the same braces, with maxLength standing in for num. The Czech fallback messages for an invalid XML document and for a too-long stream or XML must keep their exact text. The stream routine must still rewind its stream with Seek to position 0 both before and after reading. No public signature changes, so callers should need nothing, though a quick search for anything reading these names, such as through reflection, is cheap insurance.

For tests, I want output compared before and after the rename for three inputs. The first is a short stream. The second is a stream of exactly 10240 characters, which should log in full. The third is a longer one, which should log the first 10240 characters plus a note naming 10240 and the real length. I also want one StreamAdaptor holding invalid XML, to pin the fallback message, and one holder of a valvivex.eRecept type, to pin the "cept." prefix in the header.